When the email scheduler fetches its SMTP notification settings, it writes the whole settings response into the info log, and again into the error log when the settings are invalid. That payload probably holds account details that do not belong in logs. The logs should confirm that settings arrived and say why they are rejected, without echoing their contents.

Right now the scheduler gets `response` from the briefing endpoint and logs it at info level with string.Format. If `settings.ServerName` is null or whitespace, or `settings.ServerPort` is 0, it logs the same raw text at error level and returns. So every fetch copies the full settings body into the log, and the body probably includes SMTP credentials. I'll keep both log calls but make them fixed messages. The info line just confirms receipt. The error line names the condition that failed, a missing SMTP server name or port, so it stays just as useful for diagnosis.

I'm not going to mask fields inside the payload. That would mean parsing before logging, and a masking rule can quietly fall out of date when the settings shape changes. The deserialization-failure branch between these two calls, and any other logging of `response` or `settings`, still need a check for the same leak. A test should capture the `_logger` output for a valid response and for one with no server name or a zero port, and assert that the payload text shows up in neither.